The game code and the tests refer to the Play Games ID class as GPGSlds, spelled with a lowercase "l" where "I" (as in "Ids") belongs. The misspelling makes references hard to read and easy to mistype. Anyone regenerating or looking up the IDs class will find the name confusing. Every use in the game code and the tests should refer to the correctly spelled GPGSIds. Leaderboard reporting and achievement unlocking should behave exactly as they do now.

RebonsPlay reports best times in ReportTime. It reads a float from SPlayerPrefs and, when it is positive, rounds it to milliseconds and looks up the leaderboard ID by reflection on the IDs class, using the board name. Achievement maps numbers to achievement constants in a switch. Both places name the class GPGSlds. That is a lowercase-L typo for GPGSIds, and the correct name is what the class should be called.

I rename every reference rather than adding an alias, because an alias would leave both spellings alive. The reflection call in ReportTime needs the most care. typeof(GPGSIds).GetField(board) finds fields by string, so the compiler will not catch a mismatch there. The field names themselves, such as leaderboard_level_1, do not change, only the class name. The class declaration must carry the new name, and that still needs a check in its own file. MenuTests and ShopTests refer to the class too; ShopTests does so through the alias "using G = ...". Other files probably reference it as well, so I will search the whole project for GPGSlds and update every hit.

The existing tests cover the behaviour that matters. In MenuTests, a best time of 8.11 for level 1 must produce a score of 8110 on leaderboard_level_1. A time of 7.25 for level 60 easy must produce 7250 on leaderboard_level_60_easy, with exactly 2 scores reported. Opening a pack must record 100.0 progress on achievement_discovery. If these pass with the new name, the reflection lookup and the switch still resolve correctly.